The backup code decides whether a file has changed by comparing modification times truncated to microseconds. Mono stores copied timestamps at microsecond precision. That truncation is repeated as inline arithmetic in several places, each with its own comment. The rule should be stated once so every comparison stays consistent and is easy to change.

In this task file there are two places that decide a file has changed: one comparing mdate against bdate, the other mfd against bfd. Both do Ticks / 10 on each side and return true when the results differ. The repeated comment explains why. On Mono the copy's timestamp keeps only microsecond precision, so a raw tick comparison would flag every file as changed. Another file repeats the same expression on GetLastWriteTime of source and target. I'm adding IsSameTime(a, b) to DataCasts in utils, with the Mono reasoning written in its doc comment, and calling it in all three places.

The behaviour must not change. IsSameTime returns a.Ticks / 10 == b.Ticks / 10, so each old `!=` check becomes `!IsSameTime`. A test should cover three cases: two times differing by fewer than 10 ticks inside the same microsecond are equal; times in adjacent microseconds are not; identical values are equal. Other timestamp comparisons in the project probably need a look too.